The payment tests carry their own helper for driving a form with real xdotool keystrokes and clicks inside a genuine message loop. The document tests probably need the same thing, and keeping two copies of this delicate Mono-specific loop logic invites drift: a fix to one (for example, how the loop ends or which thread it posts to) would not reach the other. The payment tests should share the one loop-driving helper the document tests use, so that the behaviour is defined once and stays consistent.

Right now PaymentTests has a private InMessageLoop. It wraps the form in an ApplicationContext so that the form is the loop's main form. It starts a task that runs each xdotool command and waits 300 ms after each one. A 100 ms WinForms Timer checks whether that task is finished, and when it is, the timer stops and calls ExitThread. Application.Run drives the loop, and the timer is disposed afterwards. The comment says why this setup is needed: Mono's DoEvents skips Tab, and Mono posts the loop's end to the main form's thread. Without a main form, that end would go to whichever thread first created a window, which could belong to an earlier test.

I am assuming DocumentTests exposes an equivalent shared UnderLoop with the same signature: a form followed by a ParamArray of xdotool command strings. That needs a check before I make the switch. It should also be Friend or Public and Shared so PaymentTests can call it. Its behaviour should match on the points that matter here. It should make the form the main form, run commands one after another, and end only after the last command has run.

The plan is to delete InMessageLoop rather than keep it as a thin wrapper. One definition is the point of the change. ClickOn stays in this class, because it only builds command strings. The single call site, in the test that clears the Sachkonto and types an Einnahme before clicking add, switches to DocumentTests.UnderLoop with the same arguments. The test must still assert that after Pump the text is empty and Value is Nothing. If it passes unchanged, that shows the shared loop delivers the Tab key and ends cleanly when this test runs after the document tests.